The squat section of the Basic course posture measurement no longer builds. The recorded-body playback helpers in `BodyFile` now take their stream, offset table and per-frame values by `ref` instead of `out`, and the calls here still use `out`. The CSV export and the angle analysis of a recorded squat clip both open and read frames through these helpers. They need to compile against the current signatures and behave exactly as before: the same frames, the same rows and the same computed angles. Replaying saved measurements must keep working.

Both squat blocks in this file work the same way. They open the recorded clip with `BodyFile.PlayFileGeneric_Open(PathFile, out s, out clipOffset, ref clipLength)`, which returns `sumFrame`. Then, for each in-range frame index, they seek `s` to `clipOffset[(int)numFrame]` and call `PlayFileGeneric_GetFrame`. That call fills `Record_Time`, `Record_TimeStamp`, `Record_relativeTime`, `Record_GroundPlane` and `Floor_Clipped_Edge` through `out`, and fills the joint, hand-state and orientation lists passed by value. The first block writes CSV rows when `measureType` is 0. The second block does the angle analysis on local copies and only proceeds when `Record_JointsList.Count >= 1`.

The helper signatures have probably moved to `ref`, so every `out` argument at these call sites no longer matches. I could add `out` overloads in `BodyFile` to leave callers untouched. That would give two parallel entry points for the same file format, and other call sites in the project would probably keep drifting between them. Matching the single current signature is cleaner. It also fits the other cleanup going on around it, such as plane literals and the renamed settings class.

Switching to `ref` has one real consequence: every argument must be definitely assigned before the call. I need to check that `s`, `clipOffset` and each `Record_*` variable, plus `Floor_Clipped_Edge`, are initialised where they are declared. If any is not, the compiler will reject it. There is a second point. Under `ref`, the callee can now see incoming values. `s` is reopened in the second block after the first block used it, so I should confirm the earlier stream is closed or replaced rather than leaked. `clipLength` was already `ref` and stays so. The list arguments are unaffected. Any other files calling these helpers with `out` will need the same update.

A test should replay a known squat recording through the export and compare the CSV against a previous output. The end frame must be inclusive. Negative or out-of-range frame indices must produce no row. Reading frames via seek must allow any order. It should also run the angle analysis on the same clip and confirm the results are unchanged.